A swing set not to inherit the player's speed still does so in built games, because swings behave differently outside the editor. Swings should follow their configured inherit-speed setting everywhere, so what designers tune in the editor is what players get.

In Swing.Start, after making the rigidbody kinematic, the code forces inheritSpeed to true whenever Application.isEditor is false, under a "balance for potency" comment. So the per-swing setting only counts inside the editor. In builds, and probably under the test host too, every swing takes on the player's velocity. That makes editor tuning misleading and means a still swing can't exist in a shipped level. I'm dropping the override outright rather than adding another switch. The field itself is the switch, and a second mechanism would just hide it again. Start keeps setting isKinematic and maxAngularVelocity to 1 as before.

Any swing that relied on the forced value in builds now needs inheritSpeed set explicitly, so the placed swings and prefabs still need a look. In the existing swing test, I set inheritSpeed to true on the first swing so the player body's expected velocity of (17, 8, 0) stays deliberate. I also add a second swing that is left at its default, which is probably off. After triggering it, its rigidbody velocity should stay at zero, and the test still ends with no errors.